When the threat meter is at its maximum and an active timer gets paused by a threat-reducer pickup, the pickup stays in the world. It can then be collected again and again, pausing the timer repeatedly. Using the pickup in this way should consume it, just as reducing threat does.

In ThreatReducerPickup, when a threat meter exists, the pickup takes one of two paths. If CurrentThreatValue is below MaxThreatValue, the threat is reduced and clamped. Otherwise, if TimerPauseSeconds is positive and the meter's Timer is non-null and active, the timer is delayed with Timer.Delay(TimerPauseSeconds, false). The comment says plainly that the pickup is not despawned in that second path. So the object persists, and the player can keep triggering the pause. My fix is to call CharacterSpawnPool.Despawn(gameObject) right after the delay, using the same pool call I expect the reduction path already uses, rather than destroying the object directly. I will also update the comment.

One edge case remains. If the meter is at its maximum and no timer is active, or TimerPauseSeconds is zero, neither path despawns, and the pickup probably stays. A test should confirm that collecting at maximum with an active timer delays it once and despawns the pickup.